The updater accepts a downloaded installer as genuine without confirming that its signature matches the file's contents, so a file altered after signing is still accepted. The signer name check also accepts any common name that merely begins with "Evritra", such as "EvritraX" or "Evritra Other". The installer check should refuse any file whose signature does not verify against its contents. It should also require the signer's common name to be exactly "Evritra". Older installers with a timestamped signature from a now-expired certificate should still be accepted.

The check currently extracts the certificate with X509Certificate.CreateFromSignedFile. It then looks for "CN=" in the subject, compares the following characters ordinally against "Evritra", and builds an X509Chain. That chain ignores time validity and unknown revocation status. None of these steps confirms that the embedded signature covers the bytes on disk. CreateFromSignedFile only reads the certificate out of the file. The name comparison also stops after the seven characters of signerName, so any longer name with that prefix passes.

To tie the signature to the contents, I call FileValidator.GetTrustStatus from Evritra.CertificateValidation, which wraps WinVerifyTrust. I return false unless the result is TrustStatus.Trusted. I put this first, so an unsigned or altered file is rejected before any certificate parsing, and the existing catch still covers CreateFromSignedFile throwing. I keep the chain step and its ignore flags instead of tightening them. WinVerifyTrust already accepts an expired signing certificate only when the signature is timestamped, so keeping IgnoreNotTimeValid in the chain does not let untimestamped expired signatures through. The comment above the chain needs rewording to say this.

For the name, I keep the ordinal compare and the length guard, which I now hold in a nameEnd variable. I add one more condition: if the subject continues past nameEnd, the next character must be a comma. A subject ending right at the name passes, and so does "CN=Evritra, O=…". "CN=EvritraX" fails. Off Windows there is no WinVerifyTrust verification, so no package can pass there. The download retry test therefore has to change. The file should still be written whole after the third try, and the last Downloading event should report the full size. There should be no Downloaded event, and the sequence should end in Error.